The TaskSetting collection's AddRange and CopyTo, like several sibling collections, carry noise that hides what they do. AddRange uses a roundabout loop bound and increment, and CopyTo has a redundant cast. The code should read plainly, with unchanged behavior.

AddRange walks the array with the bound i <= value.Length - 1 and the increment i = (i + 1). A comment is needed just to reassure that this matches i < Length and that an empty array adds nothing. I'll write it as i < value.Length with i++, the idiomatic form, so the comment can go. For an empty array, 0 <= -1 is false, the same outcome as 0 < 0, so nothing changes there. A null array still throws on value.Length either way. CopyTo casts this.List to ICollection before calling CopyTo. Since List is probably an IList, which already derives from ICollection, the cast adds nothing and I'll call this.List.CopyTo directly.

The same cleanup belongs in the sibling collections' loops, CopyTo and ToArray sizing, and in the other redundant casts nearby. These include the IEnumerator cast, the int casts on the trace level comparison, and the string and XmlAttribute casts. Tests should pin down that AddRange on empty and non-empty arrays yields the same count and order. They should also check that CopyTo fills from the given index.